The per-matrix weighting calculation lives in two places. `CalWeighingForSubTree` in the AHP control runs it over the main document's matrices. The multithreaded group calculation's `CalcMatrixs` keeps its own near-identical copy for an expert's matrices, and only that copy reports progress per matrix. The two can drift apart, so a fix to one silently misses the other. I want a single implementation that serves both callers and keeps each one's behaviour, including progress reporting for the threaded path. While doing this, the redundant name-lookup aliases on the control and an unused fill-method field in the app form should go.

Today `CalWeighingForSubTree` collects the bottom-layer shape IDs and builds a `JudgeMatrixs` sized to `m_MainDoc.Matrixs`. For each matrix it creates a `JudgeMatrix` with `ScaleType.Normal19` and calls `CalWeightiness` with the control's PSO and method settings. `CalcMatrixs` in MultiThreadCalc repeats almost exactly this over `p.JudgementMatrixs`. It also calls `p.ProgressDelegate(i + 1, count, UpperShpaeid)` before each matrix. It takes the bottom IDs from `p.BottomItems` and passes `IsGenLackAndAdjustMatrix` for both the adjust and gen-lack flags. `CalcMatrixs` then runs `CalculateTheFinalResult` with the special-weight arguments. I have to check that the control's method does the same with its `isSpecial`, `upperId` and `pairs`.

I'll give the control an internal overload that takes the matrix collection and an optional progress delegate. The public method just passes `m_MainDoc.Matrixs` and null. Progress fires before each matrix is calculated, as the threaded copy does now, and a null delegate is skipped.

I'm not pulling the loop into a helper inside MultiThreadCalc. The control already owns the calculation settings and the tree view, so it's the natural home. `CalcMatrixs` will call the overload, and `EndInvokeDelegate` stays where it is.

One subtle difference: the unified version always takes the bottom IDs from `m_MainDoc.BottomLay`, not from `p.BottomItems`. That needs a look to confirm the two agree for group runs.

The aliases `GetNodeText` and `GetNodeName` both just return `GetIndexNameByID`. Their callers in the sensitivity form switch to `GetIndexNameByID`. In the app form, `globalFillMethod` is written but never read, so it goes. The expert-ID ArrayList built twice there moves into a small helper.

A test should check that a group calculation gives the same weights as before. It should also check that progress gets count calls carrying indices 1..count, and that the single-document path behaves the same with no progress.